Sends to the awarding body are wrongly reported as failures. After a send, the client checks the awarding body's state against different signal names: Success here, OK, Adapter or Pong elsewhere. None of these is the Receipt the transport now leaves on success. Genuine sends are logged as errors and never moved to the log. Every caller should treat a Receipt as success.

Here, after the file is sent, the code reads transactionInformation.awardingBody.IdentityInformation.StateDescription and compares it with SignalMessageType.Success.ToString(). Any other value builds an error message. Further down, only a Success sets up the move to the log. The transport now reports a completed exchange as Receipt, so both checks miss real successes. Other callers have the same fault: the EDI send checks OK, the initial process request checks Adapter, and the ping checks Pong. I'm aligning all of them on Receipt rather than adding Receipt alongside the old names. Accepting several names would hide which state actually signals success. I update the comments to say Receipt too.

The transaction-adding call here also uses parameter names that no longer exist, isResend and aoassignedCentreNumber. I pass ediFileName: null and centreNumberTransaction with the AO-assigned centre number. This probably keeps the same meaning as before, but I need to check the method's signature. The AwardingBody and ELRALINLightClientInfo constructors in another file likewise take elraLinIdentityInformation now. A test should pin down that a Receipt state takes the success path and is moved to the log, and that any other state takes the error path.